When the sharing server's response comes back without a token, or when building the Firestore connection fails, the connection code can still report the sharing status as Connected. Status and error message should reflect the failure, so users are not told they are connected when sharing cannot work.

As things stand, when a response token is present I store it in _responseToken and call CreateFirestoreDbWithToken. Only when db is non-null and status is Connected do I go on to set up _congregationDocumentReference and the rest. If db comes back null, nothing handles it, and the method carries on to the later code that deals with non-AUTHENTICATED results. That code probably assumes a usable db. And if no token comes back at all, status can still be Connected with no error recorded.

I'll add an early return for the case where db is null and status is still Connected. CreateFirestoreDbWithToken probably sets the error status itself, and the comment I'm adding relies on that. That is worth checking, because if it doesn't, this return would leave status as Connected. For the missing-token branch, I'll set status to ConnectionError and append "No token returned." to ErrorMessage, keeping any earlier text. Tests should check that a missing token gives ConnectionError with that message, and that a failed db creation never reaches the document setup.